The service that talks to the mouse no longer builds against the current device-communication library. That library has renamed the success value of GeneralControlResult from RequestSuccessful to Success, and the result enum now needs a namespace this file does not import. Every success check in the service breaks. These checks cover the startup option setup, config size reporting, save-to-flash, and the factory-reset and flash-config queries. The service should compile against the updated library and keep exactly the same success and failure behaviour and logging as before.

This service wraps `_zeeMouse` and checks every command's outcome by comparing `.Result` against `GeneralControlResult.RequestSuccessful`. At startup it turns off input reports, turns on debug reports, and reads reset information. It logs an error when either option set fails. It logs the first three bytes of the reset payload only if the read succeeds and `DataPayload.Count >= 3`. Later methods use the same comparison. The config-size calculation only runs on success. `SaveRamToFlash` returns whether the result equals success. `HasMouseBeenFactoryReset` combines success with `PayloadValue`. `HasMouseHadConfigWrittenToFlash` combines success with a non-empty payload, where `DataPayload.Count != 0`.

The problem is outside this file. The result enum now calls its success member `Success`, and it probably lives in, or depends on, the `CaldeRel` namespace, so that namespace has to be imported. The old identifier no longer resolves, and the file stops compiling everywhere it checks a result.

The fix is mechanical. I add `using CaldeRel;` and replace every `RequestSuccessful` with `Success`, leaving each `==` and `!=` as it is. I could instead add an alias or an extension such as `IsSuccess()` to hide the rename. But that adds a layer for no benefit, and the rest of the codebase probably uses the enum member directly. Matching the library's naming keeps things consistent. I also leave the error messages alone. They build the name with `Enum.GetName(typeof(GeneralControlResult), ...)`, so they follow the enum and will now print the new names without any other change.

The edge cases are about keeping the semantics identical. Each comparison has to keep its original direction. If a `!=` became `==`, the logging would flip, or the factory-reset check would return true on failure. The compound conditions must keep their second clauses: `Count >= 3` for the reset info, `PayloadValue` for the factory reset, and `Count != 0` for the flash config. I also need to check that the new enum has no other member that overlaps with the old success case. For example, if the library split success into two values, a plain equality check would be too narrow. Whether that happened still needs a look at the library.

Other places need the same treatment. Any other file that compares against `RequestSuccessful` needs the rename, and probably the same `using`. The project's reference to the updated library must be in place too. I should also check whether `CaldeRel` brings in any type names that clash with types already imported here, such as `SetOptionCommand`, `GetOptionResult` or `ActionCommand`. Any clash would show up as an ambiguity error at build time.

For tests, I want to fake the mouse so it returns controlled results. A success result with a non-empty flash payload should make `HasMouseHadConfigWrittenToFlash` return true. A failure result should make it return false and log an error. `HasMouseBeenFactoryReset` should return true only when the command succeeds and `PayloadValue` is true. `SaveRamToFlash` should return true exactly when the result is success. On the startup path, a success result with fewer than three payload bytes should not log the reset information. These tests pin down that renaming the enum member changed nothing about behaviour.